Several menu scripts use local variable names that say nothing about what they hold. Examples are `ve` for an Animation in the map-selection setup, `eze`/`meg`/`temp` in the buy-tip code, and `a`/`b`/`scri`/`param` elsewhere. This makes the UI setup code hard to read and review. The locals should get descriptive names, and runtime behaviour must stay exactly the same.

In the map-selection init, one local Animation named `ve` is reused in two places. Inside the theme loop it receives the component added to each list item's game object, gets the "frameScale" clip, and has playAutomatically turned off. After the loop it is reused the same way for `curClickEffect`, which is then played through `curClickEffect.animation.Play`. The name suggests nothing about the type or its purpose. I'll rename it to `anim` and keep the single shared variable, because both uses are the same add-clip-and-configure pattern. Splitting it into two locals would touch more lines and gain little.

The same cleanup runs through the sibling scripts. The player-select code has a local `characterShadow` that shadows the field of the same name and forces `this.characterShadow`. Calling it `shadow` removes that ambiguity and still assigns the right object to `selectPlayerFrame[i].characterShadow`. The buy-tip, cover-setup and garage code get role-based names such as `tipWindow`, `yesButton`, `noButton`, `button`, `option`, `lp` and `tip`. In a few places I collapse single-use temporaries into chained calls. Every rename has to cover all uses within its scope, so a stale reference would usually fail to compile, but a leftover `characterShadow` would silently bind to the field. There is no behavioural change to test. The check is that the project builds and that the menus, buttons and animations behave as before.